The address-building code in the user control keeps the country combo box's selected value in a local called countryCodeSelectedItem. That name suggests it holds SelectedItem, which misleads readers. It should be named after what it holds, with behaviour left exactly as it is, as part of a wider cleanup of misleading names.

This method builds an address string. It reads cbxCountryCode.SelectedValue, converts it with Convert.ToInt64 and keeps it in countryCodeSelectedItem. When that value is greater than -1, it appends a comma separator if the address is not empty, then appends the text from manager.GetTextFromTextTable for GoPalEnumTextTypes.Ortszusatz in "en". The trouble is only the name. Anyone reading it would think it holds the combo's SelectedItem, which in a data-bound ComboBox is a whole row object, not the key.

I'll rename the local to countryCodeSelectedValue and update its two uses, the > -1 check and the lookup argument. Reading SelectedItem instead is not what I want, because the lookup needs the numeric key. The local is used only inside this method, so nothing else has to change. Behaviour stays the same, so no new test is needed. A check that the address string is unchanged for a selected and an unselected country would confirm this.